The level tests assume the path has exactly 90 waypoints. That number is hard-coded everywhere: spawning traffic ahead of the player, placing pickups, checking how far a crossed vehicle was sent forward, and jumping near the lap end. If the path is edited to add or remove waypoints, these tests break or silently measure the wrong thing. They should follow the real path length instead.

Today the tests compute positions with a literal 90. In level_tests, traffic is spawned at (mover.currentPoint + 1) % 90 or + 6, and the forward-reset check computes the gap between the vehicle's currentPoint and the player's as (difference + 90) % 90. The shared play helper `ahead` uses the same % 90. level_end_tests sets currentPoint to 88 and moves the mover to child 88 of the path. The path's actual size is mover.path.transform.childCount. Any mismatch wraps to the wrong waypoint or indexes past the end.

I'll add a `waypoints` property to the play base class that reads childCount, plus a small `point_ahead(points)` helper that wraps currentPoint + points by it. `ahead`, the traffic spawns, and the gap check in level_tests all use these. level_end_tests uses waypoints - 2 instead of 88. This keeps the wrap logic in one place rather than inlining childCount at each site. The gap assertion's 15..41 bounds stay as they are. Those describe game behaviour, and whether they still hold for a very different path length probably needs a look. With the current 90-waypoint path the tests should behave exactly as before.